The scene builder creates the pause menu panel differently from the other full-screen panels. It builds it as a plain image and then tags it as full-screen by hand. The pause menu should be built the same way as the other panels, so it looks and behaves consistently and there is one less special case to maintain.

Right now the pause panel is built by calling Image("PausePanel", canvas, "pause menu", false). Its tag is then set to FullScreenPanel in a separate step. The scene builder probably already has a Panel helper for full-screen panels that handles the tag and any panel-specific setup. The pause menu is the odd one out, and the extra step is easy to forget or to let drift. I'll build it with Panel("PausePanel", canvas, "pause menu", null) and keep .gameObject so controller.pausedMenuPanel stays a GameObject. The Resume, Restart and Exit buttons stay parented to it.

Passing null as the last argument probably means no sprite or background override. I still need to check what Panel does with null, and that it sets the FullScreenPanel tag itself, because otherwise I would lose the tag. A test should confirm that the built pause panel has the FullScreenPanel tag, starts in the expected active state, and still contains the three command buttons.